Right-clicking during Camera.Manip3D is meant to release the camera from the object it follows. Today it only clears the method's own copy of the parameter, so the caller keeps the object and the next call snaps back to it. The release should stick for the caller.

Manip3D takes _objToStick by value. While the camera has no parent, it snaps behind that object's yaw at the height offset. On a right-button press it sets _objToStick to null, but that only clears the parameter. The caller's variable still holds the object, so the next frame snaps again and the release does nothing. The comment even says only the local copy is cleared. Passing the parameter by ref makes the null reach the caller. The other choice, returning the possibly-cleared object, would force every call site to remember to reassign it. A ref parameter makes the caller's variable the one that gets cleared, so no caller can drop the result by mistake.

Callers now have to pass a variable with ref. A literal null is no longer allowed, so the test that passes null needs a local variable set to null. The existing tests still need to pass: the snap to (1,2,-4), the W/E step, the D-key step with nothing to follow, and no snap once the camera has a parent. A new test should press mouse button 1 and check that the caller's variable comes back null and that later calls no longer snap.